The UI test helper that answers modal forms mishandles nested ones. When a dialog's Load shows a message box, the helper answers both the dialog and the box as soon as each appears. The dialog is answered while the box is still open, often before the box. Tests see the wrong order of titles, or act on a dialog that is not ready. Each modal form should be answered only when it is the innermost one, so titles come back in the order the user would deal with them. Tests that save or open files also need an easy way to pick a path in Mono's file dialogs.

Today WithModals runs a 50 ms timer. On each tick it walks every open form, picks every modal, visible form it has not seen, records its title and posts respond to it. Nothing tells outer from inner. A dialog whose Load pops a message box is probably already Modal and Visible when the tick fires. So both forms get answered together, and the dialog's respond runs inside the box's message loop before the box is dealt with. That breaks the expected title order and can close or drive a dialog still blocked by its own box. The start-up domain warning in MainForm, and dialogs that warn on load, are the cases I care about.

I'll answer only the innermost form: the last modal, visible form in Application.OpenForms. I'll also wait until that same form has been on top for two ticks in a row, holding it as a candidate on the first tick. That gives Load time to open its message box, which then becomes the new top and is answered first. Once the box closes, the dialog is top again and not yet seen. It becomes the candidate again and is answered a tick later. I won't just delay the old loop: it would still answer outer and inner forms together. respond may also open another modal instead of closing the form, since that form simply stops being top. The doc comment should say this.

I also need a ChooseFile helper for Mono's file dialogs. It types the path into the last control whose type is exactly ComboBox, skipping subclasses, then clicks the button labelled Save or Open. Those control details of Mono's dialog still need a check. Tests should pin down two things: a dialog whose Load shows a box yields the box's "title: text" before the dialog's title, and settings entered through nested dialogs like SearchSettings and Exclusions reach MainForm.